The partial class FertigungsauftragFormular does not compile. Its "Fields" and "Eigene Eigenschaften" regions, including the ActiveListView override, are declared twice across the partial class files. The build should succeed with exactly one declaration of each member, and the form should behave as before.

This part of FertigungsauftragFormular carries its own Fields region and an "Eigene Eigenschaften" region. Among other things, that region overrides ActiveListView to return ucSuchPanel.ActiveListView. The comment I'm adding says FertigungsauftragFormular.cs declares these same members, so the compiler sees duplicate definitions in one partial class and reports errors. Keeping one copy is enough. I'll wrap this file's duplicated block, from the Fields region through the end of Eigene Eigenschaften, in an #if false guard with a short note on where the live declarations sit. The key-handling method that follows stays active. I'm choosing the guard over deleting the text because it is quick to undo if the other copy turns out to differ.

Before I rely on that, I need to check that the declarations in the other file really match these, in type, initial value and the ActiveListView body. If they differ, behaviour would change quietly. Other changed files may still need the same treatment. A build with no duplicate-member errors, plus a quick check that the form's active list view still resolves through ucSuchPanel, is the test that matters.